The XML doc comments on the public methods of PreviewBox (ShowWeapon, ShowDevice, ShowRobotGift, CreateWeapon, Reset) are written as single-line summaries, with the text on the same line as the opening and closing summary tags. This does not match the multi-line summary layout used elsewhere, and it makes the longer descriptions hard to read. Every summary should use the multi-line form: open tag, text, close tag, each on its own line. The wording and behaviour must stay exactly as they are.

PreviewBox has several public methods documented with one-line summary comments. ShowWeapon describes the weapon owner casting the weapon skill. ShowDevice describes the device owner casting at an obstacle. ShowRobotGift shows the mecha model. CreateWeapon places the weapon model at DemoSceneManager.weaponPos with evolution quality, imbue and max-level effects. Reset clears the positions and turns off the preview camera. The text is fine. Only the layout is wrong: on long lines like CreateWeapon's, the closing tag runs off to the right, and the style differs from the conventional multi-line summary block.

The fix is mechanical. I split each single-line summary into three lines, the tag, the unchanged Chinese text, and the closing tag, at the method's indentation. I keep every character of the description, including the full-width punctuation, so IntelliSense and generated docs show the same text as before. I could also reword or extend the docs, for example by adding param tags for weaponId, isImbue and showEffect. I'm not doing that, because it goes beyond fixing the formatting and would make the change harder to review.

The method bodies stay untouched, so behaviour can't change. The one thing to check is that the project compiles without new XML-doc warnings.